The enums the app takes from the ECAPI layer now use different member names. VirtualBackgroundMode no longer has None, and the virtual-background analytics status and context values have new names. Because of this, the virtual-background account view model and the code that uses it no longer build. The app code should use the current names. Behaviour must not change: the effect still turns on and off the same way, the settings are still remembered the same way, and analytics still reports the same status and context in each situation, only under the new names.

The view model uses VirtualBackgroundMode.None throughout as its "off" value. Disable, the forget-previous-background flow, LoadSettings when RememberSettings is false, the default LastRunningState, the Running and RememberSettingsCheckboxVisible getters, the apply switch and the status event fallback all depend on it. Analytics adds two more enums. GetContext returns Preview when there is no active call, Call when the call is InCall or WaitingToConnect, and Unknown otherwise. SendAnalytics reports AdjunctCannotRun, DeviceUnsupported or Ready at startup with context OnStart, and after that reports DisabledByUser or EnabledByUser. None of these members exist in the ECAPI enums any more, so this file and everything built on it fail to compile.

Each old member has exactly one new counterpart, and I will map them that way. Mode None becomes Disabled. Context Preview becomes OutsideCall, Call becomes DuringCall, Unknown becomes PreMeeting, and OnStart becomes Startup. Status AdjunctCannotRun becomes SanityCheckFailed, DeviceUnsupported becomes NotAllowed, Ready becomes Allowed, DisabledByUser becomes Disabled, and EnabledByUser becomes Enabled. The branching around these names stays exactly as it is. SanityCheckFailed still takes priority over NotCapable. WaitingToConnect still counts as during a call. Only the names change.

I could instead add a local alias layer or convert old integer values at the boundary. That would leave a second set of names that nobody else uses and would hide the connection to the ECAPI definitions. A straight rename at every use keeps the app reading the binding's vocabulary directly, and the compiler will catch any place I miss.

A few edge cases need care so the meaning stays the same. UpdateLastRunningSettings keeps the previous mode when the current one is off, so the check has to be against Disabled, or the stored record would lose the effect to bring back. The status event fallback reports Disabled when there is no last view model, and the call-side view model works out its running flag from that, so that comparison has to change at the same time. The forget command must still switch an Image mode to Disabled before the file is deleted. Several comments still say "None" or "Unknown" and are now out of date. I am keeping this change to identifiers, but those comments probably want a wording pass.

Other places need the same treatment. The call-side handler compares against the off mode. The ECAPI controller only sets a mode when the status was SelectedOn, which becomes Enabled. The account view maps the long VirtualBackgroundModeNone/Blur/Image names to buttons, and those become Disabled/Blur/Image. The same enum renaming also affects RedirectReason in the call view model, MediaAvailability in the speed test view model, and ECAPIProxyStatus and ProxyAuthType in the proxy view model. Each of those needs its own check that the new member means the same thing as the one it replaces, because there the correspondence is less obvious than a plain rename.

Beyond a clean build, tests should pin down several things. Running is false whenever the mode is Disabled. DisableCommand sets Disabled. Loading settings with RememberSettings false gives Disabled, while LastRunningState keeps the last real mode. The startup analytics call sends SanityCheckFailed, NotAllowed or Allowed with Startup in the same precedence order as before. After startup, the analytics call sends Disabled with a null mode, or Enabled with the current mode. GetContext gives OutsideCall with no active call, DuringCall for InCall and WaitingToConnect, and PreMeeting for any other call state.